The scene-building code that sets up the persistent managers writes many field values that probably just repeat the defaults the components already declare. Examples are the statistic's initial destination, the language manager's language and translations file, the mobile manager's version, several ads delays and the sound flag. Two copies of each value can drift apart, and a changed default would be silently overridden. The builders should set only what actually differs from a component's own defaults, so each default lives in one place.

Today the builder adds each manager under the managers object and then assigns fields one by one. Some of these are real wiring: the game manager's currency and in-game scene, the costume and hostage lists, the mobile manager's URLs and leaderboard ID, and the connection test URL built from the server. Others look like restated defaults: destinationInitial = 100f on TG_Statistic, languageID and translationsFile on TG_LanguageManager, version on TG_MobileManager, rewardedDelay and the private interstitalDelay (set through Set) on TG_AdsManager, and isSoundOn = true on the sound setup. The same pattern runs through the other builders, such as character controller tuning, pooler size and screen prices, so I am trimming them all together.

For each value I drop, I need to check that the component's field initializer really holds that number or string. Otherwise the scene changes behaviour quietly. Where a value differs from the default, the assignment stays. deadDelay = 3 on the ads manager is kept for that reason, folded into one line because no other field is set on it any more. The interstitalDelay case matters most, because it goes through reflection on a private field. Its default needs a direct look. The language manager's translations file name is also risky, since a wrong default would break every localized text.

A good test builds the scenes before and after the cleanup and compares the serialized field values of each manager and prefab. They should be identical, with the deliberately kept deadDelay as the only explicit override on the ads manager.